In the icon-rendering rig of ItemModelIcons, the two directional lights are held in local variables named `off` and `on`. They are attached to objects called "key" and "fill". The names suggest on/off states that do not exist, so anyone tuning the lighting can misread which light does what. The variables should be named after the lights' real roles.

The rig builds two child objects, "key" and "fill", and gives each a directional Light. Both lights have no shadows and a culling mask of `onlyStageLayer`, which is `int.MinValue`. The key light has intensity 1.1 and the fill has 0.45. The locals holding them are `off` for the key light and `on` for the fill light. Neither name matches what the code does: both lights are active and differ only in intensity. A reader adjusting brightness could easily edit the wrong one or assume some toggle logic exists elsewhere.

I'm renaming them `keyLight` and `fillLight` to match the GameObject names. This is a pure rename, so the light type, shadows, culling mask, intensities and parenting all stay exactly as they are. Both variables are method locals, so the compiler will catch any later use I miss. I still need to check the rest of the method for references. A test isn't meaningful beyond confirming the rendered icons look the same as before.